The thumbnail height and width preferences, stored in the "th" and "tw" cookies, carry a fixed expiry date of 1 January 2020. That date has passed, so browsers discard the cookies at once and users lose their thumbnail size settings. The preferences should persist again.

Both property setters, the one that writes m_thumbH and the one that writes m_thumbW, clamp the value to at least 1, store it in the field, and send a cookie named "th" or "tw" with Expires set to new DateTime(2020,1,1). A cookie whose expiry is in the past is deleted by the browser rather than kept. Each request therefore falls back to whatever default the getters use, and the user's choice is lost. The cause is the hardcoded date itself.

Picking a later literal date would just fail again when that date passes, so I'm switching to a relative expiry, DateTime.Now.AddYears(1). Because the setter runs each time the value is set, the window moves forward with use. Both setters need the same fix. A test should set each property and check that the outgoing cookie's Expires is later than the current time, about a year ahead. Other cookies in the project may use the same fixed-date pattern, and that still needs a look.